The radio, voice and go-live controls need to ask the room's channel interface simple questions. Which voice channel is on? Is a live broadcast running? What voice and live channels exist? Have the channels arrived yet? Today the interface only hands out the raw channel list, so those controls cannot get these answers. Each caller would otherwise have to filter the list itself, and could do it differently.

The interface exposes GetChannels along with user checks such as IsUserSilenced and IsUserBlocked. The UI code now calls things like activeLiveChannel through the channel manager, and the interface offers nothing like that. The room sends its channels on join, so everything can come from GetChannels. I will write these members as default interface members, which means the implementations probably need no edits; I still need to confirm that. A voice channel is one with IsVoiceChannel set and IsLiveBroadcast clear. A live channel is any channel with IsLiveBroadcast set, so a broadcast that is also flagged as voice counts only as live. The "active" members also require IsEnabled and return the first match or null. The list members keep disabled channels.

There are edge cases. initialized is just "any channels", so a room that really has none reads as not initialized. LoadChannels returns a completed task because there is nothing further to fetch. If GetChannels can return null, every member except LoadChannels throws, and I should check that. I also need the System.Linq import. Tests should pin down four things: the voice and live split for a channel with both flags, disabled channels missing from the active members but present in the lists, null when nothing is enabled, and initialized being false for an empty list.